Setting a date-time parameter through the SetParameterDateTimeObject overloads stores it as a plain date. The time-of-day part never goes through date-time formatting and is probably lost. These calls should treat the value as a full date-time, the same way the other date-time path does.

Right now two date-time entry points forward to the date variant. One is the branch in the overload that ends up in the else case. The other is SetParameterDateTimeObject(int, object, short). Both call SetParameterDateObject. The comments even say so: the value skips FormatDateTimeValue. So a caller asking for a date-time parameter gets date handling, and the time component is probably dropped or formatted wrongly. The fix is to send both calls to the matching SetParameterDateTimeObject overloads, keeping the arguments. In the short overload, nullIndicator != 0 still becomes the bool null flag. I'll also correct the stale comments so they stop describing the date routing.

I need to confirm that SetParameterDateTimeObject(int, object) and (int, object, bool) exist as separate overloads. If the forwarding resolved back into the same overload, it would recurse. A test should set a value with a non-midnight time through both changed paths and check that the time survives formatting. It should also check that a nonzero nullIndicator still sets the parameter to null.